In the camera pan logic, two local names say the wrong thing. The inspector flag is named as if the panel were closed, but it is true when the panel is open. The screenshot state's name is garbled. Rename both so the pan rules read correctly, without changing behaviour.

In the method that decides isPanEnabled, the code reads GuiEditManager.Instance.inspectorClose.activeInHierarchy into a bool called isInspectorPanelClosed, then turns panning off when it is true. The close button is probably only active while the inspector is showing, so the bool really means the panel is open. Someone reading "if closed, disable pan" would likely think the logic is backwards and "fix" it. The screenshot state is held in scrnstBuildShot. That name is unclear, and it does not follow the stX pattern the other locals use (stDrag, stBuildGround and so on).

I rename them to isInspectorPanelOpen and stScreenshot and update their two uses. I keep the values and the conditions as they are, so the screenshot override still forces panning on at the end. Both are plain locals inside this method, so nothing else in the project needs to change. Since behaviour stays the same, a test would only need to confirm that panning is still blocked while the inspector is open and still allowed in the screenshot state.